The courses form cannot yet list courses or show a chosen one. Staff need to see every course, with cancelled courses still listed but greyed out. When they select a course, the form should fill in its details, budget lines, recoveries and flags. It should also list its standards and other assessments, and build a student grid with each student's results and result dates. The caption should show the course title, code and student count. Without this, staff cannot review or edit a course's results from the form, so the form is of little practical use.

The form already has the pieces around this gap. `sDetails()` holds a course record in column order, `save_course` writes those columns back, and `display_standards` fills the standards grid. `txtCosts8_Click` keeps recoveries as "amount|details". `Button9_Click` walks the student grid's result columns in pairs from the right and stops at column 8. What is missing is the path from the database to the screen: filling `grdCourses`, loading one course into `sDetails`, and building the other-assessment and student grids in a shape the existing code expects.

For the course list I read ID, Code, Title and Type from [Courses], ordered by title and then code, and keep the ID in a zero-width column. A Type of 1 means cancelled. Those rows stay in the list with a light grey background rather than being filtered out, so they remain reachable. While filling the list I compare each ID with `sDetails(0)` and set `irowselected`, so a reload can find the current course again.

To select a course I fetch `Select *` by ID and copy up to 101 columns into a freshly `ReDim`med `sDetails`. I turn the start and end dates (indexes 4 and 5) into dd/MM/yyyy. Then I hand off to a single routine that pushes `sDetails` into the controls. That routine uses index arrays for costs, details and budget bits that must mirror `save_course` exactly, so I need to check those positions against it before relying on them. I set `bSetting` around the copy so change handlers don't fire mid-load, then recompute totals. The recoveries value is split on the first "|". When there is no separator, the split passes −1 to `sLeft` and the full length to `sRight`, so how `sLeft` treats a negative length still needs a look. Clearing the form reuses the same routine with an empty `sDetails`, which keeps the two paths from drifting apart.

[Course Assessments] and [Student courses] are keyed by the course code, so those queries pass `txtCode.Text` as a parameter. The [Courses] lookup uses the numeric ID. The other-assessment grid gets ten spare rows past the data for new entries. The student grid uses rows 0–2 for code, version and result type, and columns 0–7 for identity fields. After those come a result column and a date column per standard and per other assessment, then a final Comment column. The result type is "A/N/M/X/Y", or "A/N/M/E/X/Y" for Oakdale sites, and the hide-details and hide-dates buttons zero the relevant widths. Results are fetched per student and matched on code only, not version, and an "X" turns pink. One query per student is simple and matches how the form already talks to `DORLERABase`. A join would be faster for big classes but would need its own pivoting.

This also needs new form fields (`sOldTitle`, `currid`, `irowselected`) and grid-setup routines for standards and providers. The student grid's column builder depends on the standards grid. `txtFind_TextChanged` has to be wired to its control.

Tests should check several things:
- A cancelled course appears greyed in the list.
- Selecting a course fills the dates in dd/MM/yyyy and splits recoveries correctly.
- The student grid has two columns per assessment plus a trailing Comment column, in an order that agrees with `Button9_Click`'s scan.
- "X" results are pink.
- The caption counts only rows from row 3 whose enrolment ID is positive.
- Clearing returns the caption to plain "Courses".